The Lebioda deed effect no longer builds against the current shared game-data model. The model's enums for objectives, headers, custom variables, data-element types and element operations have new member names, and the old `IGD` namespaces are gone. The card-based header change query now also seems to return a different type. As long as this file uses the old names, the deed cannot be compiled or played. It should build again and behave exactly as it does today: pay out per witnessed combat win, count drops in the monster header, and grant the same rewards.

Today the deed uses the old vocabulary throughout. `type` returns `ObjectiveType.DEED_LEBIODA`. The witnessed-win path reads four headers through `HeaderType.CHURCH`, `PEOPLE`, `CULTS` and `MONSTER`, then writes them back so that only CHURCH changes. `CountNegativeMonsterHeaderChanges` takes a `HeaderStateChange` from `GetCardBasedHeaderChanges(isLeft)`. When the MONSTER value is below zero, it increments `CustomType.INT_MONSTER_HEADER_DROP_COUNT`. The results code later reads that same counter. The objective-state element is built with `DataElementType.OBJSTATE` and `ElementOp.SET`. The file also imports `IGD` and `IGD.Cards.Effects.DoD`, which no longer resolve.

The cause is a rename in the shared model. This is not a logic fault, so I want a mechanical migration with no change in behaviour. I will drop the dead usings and move each reference to its new member name:
- `deed_lebioda` for the objective type.
- `human`, `nonhuman`, `sorcerer` and `monster` for the headers.
- `deedeffect_monster_header_down_count` for the counter.
- `objective` for the data-element type and `set` for the operation.

The header query now appears to hand back a `HeaderState`, which is probably the type other deed code already works with. I will change the local's type to match and keep indexing `Values` by header. I considered aliasing the old names or adding a compatibility shim instead. That would keep two vocabularies alive, and the sibling deeds are moving to the new names directly, so I will follow them.

Choosing which new header replaces which old one is the step that can go quietly wrong. I map CHURCH to `human`, PEOPLE to `nonhuman`, CULTS to `sorcerer` and MONSTER to `monster`. The merchant deed also treats the old CHURCH as `human`, so this mapping agrees with it. The local variable names (`church`, `people`, `cults`, `monster`) and the comment saying only CHURCH changes can stay. What matters is that the values written back go to the same headers they were read from, so the three untouched headers truly stay put. The drop counter needs the same key for its increment and for the later `GetCustomVarValue` read. If the two keys ever differ, the monster reward will silently never pay out.

`ObjectiveType.ARTIFACT_ARCHITECT_SEEING` keeps its upper-case spelling here. I still need to check that this member exists under that name in the renamed enum, because it is easy to miss. Any other code that matched on `DEED_LEBIODA` or the old counter name, such as save data, card scripts or tables keyed by these names, probably needs the same review. Numeric values may have shifted with the rename, and I should look at that too.

A test should pin down the following:
- A witnessed win clears the witnessed flag, fires `OnEffectTriggered`, and changes only the `human` header.
- A negative `monster` value in the card-based change increments the drop counter, while zero or a positive value does not.
- A non-zero counter produces a result record using the "deed_cultists_score" string keys.
- The emitted data element targets `ARTIFACT_ARCHITECT_SEEING` with value 1 and the set operation.